The chip-card layer (NormeNo) and the money-card manager (EldeRa) use their own names for card kinds, such as VIP, FingerCard and Manager, and some of those kinds have no counterpart in the kernel's CardTypes. Both layers should be able to use the shared kernel enum under the names they already use.

CardTypes ends at Assignment, and its members carry kernel names like UnknownType, Fidelity, Vip and FingerPrinter. NormeNo and EldeRa name the same kinds after the one-letter code on the card, and they also need a few kinds the kernel lacks. Those are the towel, bar and STD configuration cards, the STD information card, the APKeller card, and the medium and large cards. I will give the missing kinds explicit numbers from 13 to 19, which follow the existing ones. Each other name becomes an alias member with the same value as the kernel member it means. A separate mapping table would also work, but aliases keep everything as one integer. EldeRa's COM-facing CardType can then take its values straight from CardTypes with (int) casts, and a cast works in both directions with no lookup.

Aliases have a catch. When several names share one value, ToString or GetName may return any of them. Any code that reads a Description attribute by member name, or that shows the enum name, still needs checking. A switch also cannot list two names that have the same value. Tests should check that each alias equals its original and that the new kinds get 13 to 19. They should also check that EldeRa's CardType casts to and from CardTypes without change.